The repository class in evderel.Repository assigns each deserialized response to a throwaway local (`success`, `success2`) in its success branches. It then returns that local on the next line. These single-use variables add noise, and the inconsistent names make the HTTP helpers harder to scan. Analyzers also tend to flag this pattern as a redundant temporary. I want each success branch to return the deserialized result directly, so the methods read more cleanly and consistently. Every method must keep the same return values, status-code handling and token logic it has today.

In each request helper in this class, the success path reads the body with `response.Content.ReadAsStringAsync().ConfigureAwait(false)` into `jsonResult`. It then calls `JsonConvert.DeserializeObject<T>` or `<TR>` into a local, usually named `success` and in one nested branch `success2`, and returns that local straight away. Nothing else reads the local. It is never logged, checked for null, or passed on. It exists only to be returned, and the `success2` name probably only came about to avoid clashing with a `success` in an enclosing scope.

The cleanest change is to return the result of `JsonConvert.DeserializeObject` inline in every one of these branches, for both the `T` and the `TR` generics. I considered a shared private helper that reads and deserializes the content. It would not remove much, because each branch is already only three or four statements, and it would spread the change into new surface area. Inlining keeps every method's shape as it is. `jsonResult` is still assigned as before, and that may matter if code elsewhere in these methods, for example an error or logging path, reads it. I will leave that assignment alone and not try to collapse it too. The `stopWatch.Stop()` call in the first method also stays where it is.

Behaviour is identical. The same deserializer runs on the same string with the same type argument, and null or malformed JSON behaves exactly as before, whether that means a null return or a thrown exception. The 400/401/403 branches and the token refresh path (`//token null almak için`) are untouched. No other files need to change. Existing tests that deserialize a successful response for each method should keep passing without edits. If coverage is thin, one test per method should pin down that a 200 response with a known JSON body returns an equal object.